Local variable names in the virtual order views are misleading or unidiomatic. One holds the list sync under the odd name VoSync_. Others are single letters, and some are swapped so that "first" holds the last index. This makes the code hard to read and easy to break. The wanted outcome is descriptive camelCase names that match what each variable holds, with no change in behaviour.

In this setup block, `_voSync` is cast with `as` to `ListDataSync2<tuple<long, int>, IVirtualOrderItem>` and stored in a local called `VoSync_`. It starts with a capital letter and ends with an underscore, which reads like a field or a typo. It also sits right next to the real field `_voSync`, so a reader can easily mix the two up. When the cast succeeds, the code sets `FindPositionCallback`, `CheckSortCompareCallback`, `GetCompareValueCallback` and `Logger`. It then calls `SetDisconnectListOnMoreThanNumUpdates(1000, this.DisconnectVoList)`. I want a name that says what the local is, so `listDataSync` fits. I could drop the local and use an `is` pattern instead, but that would change the shape of the code. A plain rename keeps the null check and the logic exactly as they are.

The same cleanup applies in the sibling views. The lock in `CheckReleaseFilterCollapseChangingLock` is called `x`. The index pair in the move logic is swapped, so "last" holds the first matching index. The renames there have to be consistent across the loops, the same-place abort check and the later `newIndex <` comparison. Otherwise the meaning flips silently. Because only names change, the existing tests should pass unchanged. The one thing worth checking is that moving a create/cancel pair onto its own range still returns early.